The implant planning processor misbehaves in a few places. Hovering or clicking a viewer object that is not a tooth part can throw instead of being ignored. After the processor is reset, a handler for the main scene's mouse-enter event stays attached. Clicking in a secondary view whose planning view cannot be found can fail. Finally, secondary copies of tooth parts get the highlight-and-lock or freeform styling based on the main-view part's freeforming flag rather than the copy's own flag. I want each of these fixed so the processor is robust and styles the secondary views correctly.

Right now IsValidModelTooth checks for null and then casts the viewer object straight to ToothPart to read its PartType. Its doc comment even admits that this cast fails for any other object type. A validity predicate should return false for such objects, not throw. So I'll add a type check before the cast, short-circuited with the part-type membership test, and update the comment to say these objects are rejected. The later cast in the loop over ApplicableTeeth only runs after that guard, so it is safe.

In Reset, the processor restores visualization state, removes its events from the secondary scenes and turns off placement. It does not detach OnSceneMouseEntered from the main scene's MouseEnter. That handler is probably subscribed elsewhere in this processor, and I still need to confirm where. Left in place, it keeps firing after reset and could stack on re-activation. GetScene() may return null during teardown, so I'll guard it before unsubscribing. Removing a handler that was never added is harmless in .NET, so this works whether or not activation happened.

SecondaryView_OnMouseDownObject takes the result of GetImplantPlanningViewOfSecondaryViewerObject and uses it further down. If the object does not belong to an open planning view, that result is null. An early return is the simplest correct behavior, because without a view there is nothing to act on.

The styling loop over OpenedImplantPlanningViews branches on t_priTP.FreeformingAllowed, even though it is styling t_secTP. The existing comment frames this as "freeforming in the main view". But the secondary copy's permission is what governs locking and outlining in that view, and it can differ, because secondary freeforming is enabled per view. I'll switch the condition to t_secTP.FreeformingAllowed and reword the comment so it describes the copy.

Tests should pin down four things. IsValidModelTooth returns false for a non-ToothPart object without throwing. After Reset, entering the main scene no longer calls OnSceneMouseEntered. A secondary mouse-down on an object with no planning view is a no-op. A copy whose FreeformingAllowed differs from the primary's is styled by its own flag: highlight colour, 1.0 thickness and locked when allowed, freeform material, 2.0 thickness and unlocked otherwise.